In the Monte Carlo deck builder of BotManager, the local counter for remaining deck cards is called miDeckCardNum. The "m" prefix marks a member field elsewhere in this code, so the name wrongly suggests class state. Please rename the local to a plain local-style name without changing behaviour. A misleading prefix invites mistakes when someone later edits this method.

The method starts from 52 minus the count of pBotData.mHandCards and subtracts the length of each array in pBotData.mCommunityCards. The result sizes deck.mCards, and it is checked twice: an assert that it is greater than zero, and a final assert that currentIndex equals it after the deck is filled. The variable is a plain local, but its name miDeckCardNum uses the member-style "m" prefix that real fields like mHandCards and mCards use. Next to those fields it reads like instance state. I rename it to deckCardNum, matching other locals such as currentIndex and availableCards. A narrower fix, such as dropping only the "m" and keeping "i", would still leave a Hungarian-style prefix that the nearby locals don't use.

The name appears in five places: the declaration, the subtraction loop, the array allocation, and both asserts. All of them change together and nothing else does. The assert message strings mention aDeckCardNum, which already doesn't match the variable. I leave that text alone so the log output stays as it is. Behaviour does not change. Any existing test that builds a deck and checks its size and contents should still pass; no new test is needed.